In the pinch sample, touching the screen with more than two fingers makes OnPinch index past the two-element circle array, and the handler throws. Extra touches should simply be ignored, with the first two still marked by circles, so the sample keeps running.

Right now mCircle is allocated with exactly two ZUICircle views. OnPinch does the marking once p.state reaches SingleClick or higher. In that case it loops __i from 0 up to p.count, sets mCircle[__i] visible, and moves it to p.position[__i]. Nothing ties p.count to the array length, so a third finger makes the loop read mCircle[2] and overrun the array. The comment above the allocation even admits that a count above 2 would overrun.

I'll bound the loop by both p.count and mCircle.Length. One alternative is to grow the circle array to match the pointer count. That would change what the sample shows, though, and the sample is about a two-finger pinch, so clamping is the smaller fix. Using mCircle.Length rather than a literal 2 keeps the loop correct if the array size changes. Whatever follows the loop, probably hiding the circles past __i, still needs a look, because with a clamp __i can now stop at the array length. Both comments should now say that at most two touches are marked. A test should feed three or more pointers and check that there is no exception and that both circles show at the first two positions.